The delve test wins its first room's battle with its own inline loop that drives the puzzle board and cheats the win. This duplicates the host's shared battle-winning step. The test should use the common path so battles are won the same way in every test.

Right now, after the second confirm on `PuzzleIntroMenu`, the test runs one `Until` with a 300 timeout that does two things. It grabs the top menu as `PuzzleUI` and calls `CheatWinGame` when the board is not over, not busy, and not on an AI turn. In the same predicate it checks that `Record().Battle` is null and that the first delve room's status is `Complete`. Winning the battle and waiting for the delve state to settle are mixed together, and the board-driving logic is a private copy of what the host's `WinBattle` already provides.

I plan to call `m_Host.WinBattle()` to win the fight, then keep a separate `Until` on the two record conditions. That wait no longer passes an explicit timeout, so it probably falls back to the default. I also set `GoWApplication.CHEATS` to true right after. Probably `WinBattle` leaves that flag in a state the rest of this test doesn't expect, but that needs a look. The test should still confirm that the room reaches `Complete`, that the battle is cleared, and that `DelveMenu` comes back.